The rendering code in ObjDisp and several other files carries casts that do nothing. These include explicit float conversions on int screen dimensions, a float cast stacked on an int cast when camera depths are set, and `as GameObject` or `(GameObject)` on the result of `Object.Instantiate`. They add noise and make readers wonder what they are for. The goal is to remove them so the code is easier to read, with identical runtime behavior.

In ObjDisp the screen-plane rect is built as `new UnityEngine.Rect(0.0f, 0.0f, (float)UnityEngine.Screen.width, (float)UnityEngine.Screen.height)`. Those width and height values are ints and convert to float implicitly, so the explicit casts do nothing. Camera depth gets the same treatment in two places, `(float)(int)in_camera_depth` and `(float)(int)DispConfig.CameraDepth.DEPTH_SHADOW_PLANE`. The `(int)` cast has a real effect, because it truncates a non-integer depth or turns the enum constant into a number. The `(float)` cast on the outside is redundant, because the int widens to float on assignment to `Camera.depth`. I keep `(int)` so the truncation stays the same, and drop only the outer cast.

Elsewhere the `Instantiate` calls already pass a typed prefab. The generic overload probably returns `GameObject` in those cases, so `as GameObject` and `(GameObject)` add nothing. The hand and audio-source files still keep their null checks after instantiating. None of this should change what happens at runtime. The only thing to confirm is that every touched call site still compiles to the same overloads and conversions. A check worth doing is that the capture camera gets the same depth values as before, including truncation when the depth is a fraction.